When a run ends and the player is reset, the breath meter is not refilled, so the next dive starts with whatever breath was left. Coins from a finished rewarded ad are also lost if the save is reloaded before something else saves. Both should survive.

The player's reset method (probably ResetPlayerPos) clears DiveTimer and DistanceCount, restores CurrentSpeed to StartingSpeed and reapplies the outfit. It never touches BreathTimer, so when Breath is on, the next dive starts with the drained value. The fix belongs in that same reset, next to the other per-run state, rather than in the game-start path. It should copy GameManager.GM.BreathTimer only when Breath is true. When Breath is false, the timer should stay as it is.

In the ad callback, ShowResult.Finished adds 500 to MoneyInSafehouse only in memory. The start-game path calls GameManager.GM.Load(), which reloads the stored save, so the 500 coins can vanish before any Save runs. I will call Save right after the coins are added. The Skipped branch grants nothing, so it needs no change.

Tests should check two things. After a reset with Breath on, BreathTimer should equal the GameManager value. A finished ad's 500 coins should remain after a following Load.